When a caller cancels loading loyalty points, for example by leaving the screen, the error reaches them as a LoyaltyException rather than as a cancellation. Every other loyalty method lets cancellation through unwrapped, so callers can't treat it uniformly. Loading points should end as canceled too.

Today LoadLoyaltyPointsAsync wraps its work in a try with a DomainException catch and a general catch. Nothing handles cancellation separately, so an OperationCanceledException from the profile service call falls into the general catch and comes out wrapped in a LoyaltyException. The method's own comment admits it behaves unlike the others. The fix is a catch for OperationCanceledException placed before the DomainException catch that simply rethrows. Order matters, because C# takes the first matching catch. I'll also update the comment to say cancellation reaches the caller unwrapped. I'd rather match the other methods' pattern than filter on the token, so TaskCanceledException is covered as well.

The test should build the service from the container, passing null for the two trailing constructor dependencies. It then calls the method with an already-canceled token and asserts ThrowsAnyAsync<OperationCanceledException>. That admits subclasses and rules out a LoyaltyException wrapper.